The skirmish end-to-end test never shows that the computer opponent can actually win. Today it destroys the human's main building by hand and then checks for the loss screen. The test should instead prove that the AI's own army brings the game to an end, because that is the behaviour players depend on.

Right now the test starts a skirmish from the menu and runs 60 seconds. It checks that the computer has put up a non-main building. Then it calls Hit on the human Main's attackable for its full HP, runs 3 seconds, and asserts GameEnded plus a LoseScreen. That covers the lose-condition wiring but not the AI's offense, so a skirmish AI that never attacks would still pass. I want to leave the human side undefended and let the computer's army knock the main building down.

The game-end check itself stays the same. I replace the manual hit with a bounded loop that runs the engine in 10-second steps for up to 300 seconds and stops early once GameEnded is set. That keeps the test from hanging, and the final assertions still pin the outcome. The longer run leans on combat behaving itself over many casts. The companion fix in Spell, which clears unspent target predictions when a cast ends, probably matters here: leftover predictions could otherwise stall the AI's attack. The test name should change to say what it now proves.